The test host's boot copies blank movie files from the build output straight into the persistent folder. So it never tests how the game gets its movies on a fresh Android install, which is by extracting them from the patch expansion file and then deleting that file. The host should reproduce that install, and a test should confirm that boot extracts the movies and removes the patch file.

Right now the host's setup calls ShipMovies. It copies whatever sits under PersistentData/Movies in the build output into the persistent folder, so the game's own extraction code on boot never runs. The host also sets dataPath to a plain Data folder and puts the obb name only in streamingAssetsPath. On Android with an expansion file, though, dataPath is the main obb itself. I want the host to match that: dataPath becomes the main obb path. When the persistent Movies folder has no files, the host builds a patch obb next to the main obb, with an assets/ zip entry for each path in MoviesPaths.txt after the first line. Blank entries leave nothing to decide on playback length, so VX_Hans gets a 6-second duration for the credits. That means the menu tests no longer need PlaceholderDuration or their own Movie helper.

The test should set up the host, check that the patch file exists, and boot to the profile screen. It should then check that the patch file is gone and that VX_LorvevikIntro.mp4 and VX_Hans.mp4 are under Movies/Mobile/VX. Last, it should run Setup again on the same folder and confirm that a second patch file is not written, because the movies are already there.